When a stock-taking document is uploaded, only the 200 newest line items by Timestamp go to the server. The older lines of a larger document are silently dropped. That leaves the head office with an incomplete stock count. Every line of the document should be sent.

Right now, when the document upload builds DocumentStockTakingLineItemList, the query is capped with TOP 200 and ordered by Timestamp DESC. The comment beside it even records that older items are not sent. A document with more than 200 lines is still marked as sent, but the server receives only part of it. The fix is to drop the cap so the query returns every line for the DocumentStockTakingGuid. I'll keep the newest-first ordering so the payload order the server sees does not change for small documents, and I'll rewrite the comment to match.

I'm not paging or batching the post. Nothing here suggests the endpoint accepts partial documents. Very large payloads might still need a look later. The test should insert one fresh line plus 200 older ones for a single document. It should assert that all 201 lines arrive, that the newest comes first, and that the document is marked IsSendedToServer.